The text-box parsing helpers in CommonOperations are hard to read. They keep the TryParse result in a throwaway bool `b`, test it with `b == false`, and name the parsed number `d` even in the int helper. Tidy them so the validation reads in one line, with no change in behaviour.

Right now the double helper and the int helper work the same way. Each one calls TryParse on source.Text and puts the result in a local `b`. It then checks `b == false || d > maxValue || d < minValue`. If that check fails, it writes errorValue back into the box and returns it. Otherwise it returns the parsed value. The temporary bool only adds noise, and `d` is a poor name for an int. I'll move the TryParse call into the condition as `!TryParse(..., out value)` and rename the local to `value`. The same tidy-up is going into other files in this round, such as the `_progressBarDictionary.TryGetValue` checks.

Behaviour must not change. The `||` short-circuits, so the bound checks still run only after a successful parse. Both bounds stay inclusive, and a null source still goes down the else path. The comment about culture-dependent parsing still applies and stays in place. Tests should cover a value in range, values exactly at minValue and at maxValue, values just outside them, and non-numeric text. For the failing cases, the test should check that the returned value is errorValue and that the text box now shows it.